Saving the settings dialog can crash. Two cases cause it. If the PBX expiration time field is left empty, saving throws instead of keeping the stored value. If two TAPI observable lines have names that differ only by surrounding spaces, saving also throws. The same happens in regex mode when the names are exact duplicates. Validation should treat names that match after trimming as duplicates in hardcode mode. Saving should never throw on these inputs. An empty expiration time should leave the previous value in place, and duplicate line names should collapse to one entry instead of aborting the save.

When settings are saved, the PBX expiration time is read with int.Parse on the trimmed text of textEditPbxExpirationTime. ServerPort gets an emptiness check in ValidateUi, but the expiration field has none, so an empty or non-numeric value throws during save. The TAPI lines are turned into ObservableLines with ToDictionary keyed on LineName.Trim(). ToDictionary throws on a duplicate key. ValidateUi does group names case-insensitively, but it groups the raw LineName. So "Line1" and " Line1" pass validation and then collide after Trim. That duplicate check also runs only in hardcode mode, so in regex mode even exact duplicates reach ToDictionary.

I'll start with validation. Grouping on LineName.Trim() with the same InvariantCultureIgnoreCase comparer makes hardcode mode reject names that differ by spaces, not just by case. That matches what the save step keys on.

Validation alone isn't enough, because regex mode skips it. I could add a validation branch for regex mode as well. But the line list there is probably secondary to the regex, and blocking the save over it seems heavier than needed. Instead I'll group by the trimmed name before building the dictionary and keep the first entry's DisplayValue. The save grouping is case-sensitive, like the current ToDictionary. Names that differ only by case therefore still become separate keys in regex mode, which is no change from today. For expiration time, int.TryParse lets me assign only on success. An empty or invalid field then keeps whatever ExpirationTime already holds. I prefer this over adding a validation error, because the field currently has no check and silently keeping the old value doesn't interrupt the user. ServerPort keeps int.Parse, since ValidateUi already guards it. The comments on the port line and on the dictionary build also need updating to describe the new behaviour.

Tests should cover three things. First, saving with an empty expiration field leaves the previous ExpirationTime in place. Second, in hardcode mode, validation rejects "Line1" and " line1 " together. Third, in regex mode, two lines whose names match after trimming save without throwing, and the dictionary holds one key with the first line's display value.